When a unit is placed into the battle formation, its second ammo count overwrites the first ammo slot, so one ammo value is lost and the second slot never gets set. Separately, units with Faltering or Zealous counters below zero lose their normal attack speed. Both attack-speed and ammo state should carry into battle correctly.

In the block that copies a unit's stats into BattleScript's formation arrays, Ammo1 is written to Ammo1Position[Station] and then Ammo2 is written to that same Ammo1Position slot. That overwrites Ammo1 and leaves Ammo2Position[Station] unassigned by this code. The fix is to write Ammo2 into Ammo2Position. I'm assuming BattleScript already declares Ammo2Position alongside Ammo1Position, which needs a quick check.

The attack timer tests Faltering == 0 and Zealous == 0. Those counters probably tick down over time, so they can dip below zero. A unit with Faltering at, say, -0.1 then fails the equality test and gets the faltering rate of 3. A Zealous value below zero wrongly picks the zealous rate. Using <= 0 treats any non-positive counter as inactive. That is sturdier than clamping everywhere the counters are decremented, and it covers both the stamina and no-stamina branches. A test should pin down that a negative Faltering gives the normal rate, and that both ammo values reach their own slots for a given Station.